When a frame control is rendered in a full page update with a URL set, the URL goes straight into the script that points the frame at it. A URL containing an apostrophe or backslash produces broken JavaScript, and the frame never loads. Such URLs should load normally.

In the render code, a partial update puts FURI into the tag's SRC attribute through AddStringParam. In a full update with a non-empty FURI, the code adds an init-proc line built with Format("frames['%s'].location.href='%s';"), and the raw FURI fills the second slot. That slot is a single-quoted JS string, so an apostrophe in the URL ends the string early, and a backslash is read as an escape. The page script then fails. The empty-URL case is already skipped by the CompStr check, and the partial-update path is a separate branch that this fix leaves alone.

I could hand-escape quotes here, but TIWBaseHTMLControl already has TextToJSStringLiteral. Calling it through the MetaTIWBaseHTMLControl instance keeps the escaping the same as in other controls. I still need to confirm that it returns only the escaped body, because the format string keeps its own quotes; if it also added quotes, they would be doubled. A test should set a URL containing an apostrophe, render in full mode, and check that the init proc holds a valid escaped literal.